When the PKList1 scheduling page opens, the week radio list has nothing chosen and the start-week dropdown does not reliably sit on its first week. To see week 1, a user has to pick the week by hand first, which costs an extra postback. Most people start at week 1, the week holding the term's first day. The page should open with the first week option already checked and the start-week dropdown on week 1, so the user can go straight to the week view or add sessions.

Today the scheduling tests work around the missing default. Each time they open a schedule they post WeekRadioList = "1" through the $WeekRadioList autopostback, and only then can they check for the 2026-09-03 date and the period checkboxes. That step is there because the page does not start with a week chosen. A real user has to make the same extra click. On the re-opened schedule, just before the room-conflict check, the tests repeat the same manual selection.

The fix is for the page to render its first WeekRadioList item as checked and StartWeekDropDown with value "1" selected on the first GET. I need to look at where these controls get their items. If the markup or the code-behind fills them on load, the default has to be applied after the items exist and only when the request is not a postback, so a week the user picks later is not overwritten. I would rather default to week 1 than guess a "current" week from today's date. The tests use a fixed 2026 term, so a date-based default would make them depend on the clock, and week 1 is also what the request asks for.

With that default in place, the existing tests no longer need to choose the week themselves. They can post $LinkButton8 directly and rely on the preselected week 1, which also shows the default works end to end. I still need to check in the markup that LinkButton8 is the button that shows the selected week's grid. Both spots that currently post WeekRadioList should switch, and the date and period assertions after them should still pass without changes.

A new focused test should log in as admin, GET Scheduling/PKList1.aspx, and check two things in the HTML: the element with id WeekRadioList_0 carries checked="checked", and the select with id StartWeekDropDown has value "1" as its first option, marked selected. Matching on the ids and the selected attribute, and not on the whole tag text, keeps the test from breaking if the option labels change. It also means a regression to an unselected state, or to selecting some other week, will fail clearly.